Every spawn of effects through the particle managers picks its emitter by a bare number, such as 0, 1, 2, 9 or 10. In the item code and in the player death and warp code, nobody can tell from the call which kind of particle is meant. A wrong index still compiles and just draws the wrong effect. Each call should say which particle kind it uses by name, with the visuals unchanged. The "random angle in a full turn" idiom should also be written in one clear form instead of the hand-built `2f * (float)Math.PI`.

Right now, item code like collecting a bubble, dot or power item, the idle emitters, and the boost and warp pads all call `global.particle_manager[n]` with a literal integer. The death burst and warp exit in the player code do the same. The numbers in use are 0 through 6, 9 and 10. To know whether slot 2 is the colour ring or slot 10 is a white normal-map pass, you have to find where the managers are built and count. The two trailing comments, "//color ring", hint that this has already bitten someone.

The root problem is that the slot-to-meaning mapping is spread out as bare numbers. The array is indexed by int, so the mistake can't be caught when it compiles. A mistyped 9 where 10 was meant only shows up as a subtly wrong visual. I want a named enumeration of particle kinds that matches the existing slot order. Then each call site indexes with `(int)ParticleType.x`. From what the calls do, the names would be fleck for 0, pickup for 1, spark for 2, edge_particle for 3, upper_dust for 4, rising_dust for 5, damage_dot for 6, normal_render for 9 and normal_render2 for 10. The enum's integer values must equal the current indices exactly, or every effect shifts. So I'll check it against wherever the manager array is filled, and also work out what occupies slots 7 and 8 so the enum is complete.

I could wrap this in an accessor method per kind, or in a dictionary keyed by name. But the array is already the structure everything uses, and a cast at the call site keeps the change mechanical and with no runtime cost. It also leaves the `CreateParticles`, `CreateArrowParticles` and spread-particle signatures alone. A typed indexer on a wrapper would read more cleanly, but it touches every caller's type and isn't needed to fix readability. I'll keep the cast.

While I'm in these lines I'll also replace `2f * (float)Math.PI` with `MathHelper.TwoPi`. Some calls nearby, like the one seeding `rand`, already use that constant. That covers the rotation setup for the bubble, power, boost and warp items, and the random rotation arguments to the dust particles. It's the same value as a float, so randomness and ranges don't change. I won't touch `Math.Sin` or other uses of `Math`.

The edge cases are all mismatches. Slot 6 is used through `CreateArrowParticles`, so whatever sits there has to support arrow particles. Slot 9 takes both plain and spread-H/V calls. I should go through the rest of the project for any remaining literal indices, including in the player file and anywhere else the managers are used, so the old and new styles don't live side by side. Every argument after the index must stay byte-for-byte the same: counts, ranges, colours and alphas.

For testing, the useful check is that each `ParticleType` member casts to the same integer as the literal it replaces. A small assertion pinning fleck to 0, pickup to 1, spark to 2 and so on up to normal_render2 at 10 would catch any future reordering. Beyond that, I'll play through the effects by hand: dot and power pickup, bubble pop, boost and warp pads, level-select press, and player death. They should look identical to before, since the only changes are the index expression and an equal constant.